The DAQmx sensor models (BridgeSensorModel and its siblings CurrentSensorModel and CurrentShuntSensorModel) refer to the XML namespace constant in a doubled, awkward form, Constants.Constants.XmlNamespace, because the constants class sits inside a namespace of the same name. With the constants reorganized, these files need to build cleanly and reach the constant directly. Saved documents must keep loading exactly as before.

Today this file imports the Model.Constants namespace. It writes Constants.Constants.XmlNamespace both in the XmlElementName getter and in the XmlParserFactoryMethod attribute on Create. The doubling is there because, inside NationalInstruments.Lumberjack.Providers.DAQmx.Model.Sensor, the bare name Constants binds to the namespace before the class. Once the constants class is no longer nested in a namespace of its own name, that import becomes dead or fails. Constants.XmlNamespace should then resolve straight to the class, probably through a namespace this file already imports such as Model.Internal; I still need to confirm where it ends up. I could keep the old shape with a using alias, but that would only preserve the confusion. I would rather drop the import and shorten every reference.

The same edit has to land in the other sensor models and in the provider files that imported Model.Constants. This file also needs NationalInstruments.Controls and NationalInstruments.Core. Probably some types it uses no longer come through the old imports, but I still need to check which ones. Those new imports could bring another type named Constants into scope and make the name ambiguous, so the build needs checking. The key thing to pin down in a test is that nothing observable changes. XmlElementName must still carry the same namespace and local name. A persisted bridge sensor must still round-trip through the registered factory method.